Cancelling a static breakout at either warning prompt leaves debris behind. This happens at the prompt about the breakout member having multiple selections and at the prompt about hidden filters. The breakout just returns, and a half-created grid and its report links stay in the workbook. Cancelling should leave the workbook exactly as it was before the breakout began, with no orphaned grid or link entries.

By the time the two warnings for a static breakout appear, oNewGrid already exists and has been given a destination on breakoutDestination.Worksheet. Links for it have probably also been registered with the workbook. Both prompts are MessageBox.Show with OKCancel, and on Cancel the code simply returns. Nothing undoes that setup, so the user who cancels is left with an undrawn grid and dangling linked-report data. The cleanup should mirror what has been created. I'll call RemoveGrid(oWB, breakoutDestination.Worksheet, oNewGrid, false), passing false because the grid has not been drawn yet. Then a new ReportLinkController(oWB) runs DeleteLinkedReport(oNewGrid). I still need to confirm what exactly that false argument controls.

Both cancel branches need the same handling, each wrapped in braces so the cleanup runs only on Cancel. I could restructure this into a shared exit or a try/finally. But the cancel paths are the only early exits here, and two explicit blocks keep the change local and easy to read. A test should cancel at each prompt, once with multiple selections and once with filters hidden. It should then assert that the workbook has no extra grid and no linked-report entry for it. Choosing OK should still go on to create the breakout as before.